Puntos Colombia loyalty does not work at the POS. At a station with the PNCOL module enabled, checking a member always says "Servicio Puntos Colombia no disponible" and flags a communication error. Requesting a PIN always fails, and a sale can never be paid with points. Cashiers need to look up a member, send the member a PIN, and redeem a sale with points. A successful redemption must record the PNCOL payment and its authorization. Failures must be logged and must leave the sale's payments unchanged. Stations without the module still refuse as before.

Today FidelidadPuntosColombiaBL only asks whether the station has the PNCOL module. When it does, validarCliente answers Confirm false with errorComunicacion true and "Servicio Puntos Colombia no disponible". When it does not, it answers "La estación no tiene fidelización Puntos Colombia". RedimirVentaPuntosColimbia always returns Confirm false with the same pair of messages. The test W23_PuntosColombia_SoloVerificaLaEstacion pins exactly this "nothing works" behaviour, including SolicitarPIN returning false. The cause is simple: there is no client for the Puntos Colombia service, so the business layer has nothing to call.

I'll add a REST client in IOTWebClient under a PuntosColombia namespace, pointed at the urlPuntosColombia setting. It exposes validarCliente, SolicitarPIN and RedimirVenta. The business layer keeps the station gate first. Only a station with PNCOL reaches the service; otherwise it returns the existing "no tiene fidelización" text and stores nothing. I considered folding everything into one error path that reports a communication failure, which is what the old mensaje helper did. I won't, because a service rejection and an unreachable server mean different things to the cashier. So validarCliente returns the member's name on success and the service's own message on rejection. It sets errorComunicacion only when the request itself fails.

For a successful redemption I want the same bookkeeping the other loyalty programs already do. That means VentaBL.insertarRedencionVenta with form of payment PNCOL, the document as identifier, the authorization number and the points redeemed. Then comes an operation log entry of type REDPC, in line with the REDLM entries LifeMiles produces. I log every attempt, failures included, so rejected redemptions are traceable. The logged request must leave out the PIN, so the client hands back a separate jsonEnvio without it. Payments must only change when the service confirms. A rejection such as insufficient points or a wrong PIN leaves the sale as it was.

Edge cases are worth noting. SolicitarPIN takes no station, so it works for any known member even at a station without the module. The station check only guards validation and redemption. An unknown document should come back as a plain rejection with errorComunicacion false. The member values and the stub's conversion come from the stub on port 8098, which gives 1 point per 10 pesos. So 12000 pesos should redeem 1200 points, and 90000 needs more than the member's 2000.

The header comment of the test class needs the stub on 8098 and the broader W23 scope. The old single test goes away, replaced by two. The first uses station 1610 with two EFE sales. It validates a member, requests a PIN and reads it back from the stub. A 90000 sale must fail with "Puntos insuficientes", and a wrong PIN must fail with "PIN invalido", with payments still "EFE:12000" and "EFE:90000". With the real PIN, the 12000 sale must end up as "PNCOL:12000*". The AutorizacionOnLine row must read PNCOL, the document, 12000 and 1200, with an authorization starting with PC. The operations log must list the two failures and the success in order.

The second test uses station 1611 with the module and an unknown document. It expects "Cliente no registrado en Puntos Colombia", no communication error, and a failed PIN request. Station 1616 has no module. There, validation and redemption must both refuse with the module message, the PIN request must still succeed, and the sale must have no payments or log entries. 1616 stays within the 1600–1699 range reserved for these tests.